The highlighting helpers on the grid wrapper expose a color parameter misspelled as "clrHightlight" in all four public methods: the row highlighter and the three column highlighter overloads. The misspelling appears in IntelliSense and in any call that passes the color by name, which makes the API look careless and harder to search. The parameter should be spelled "clrHighlight" everywhere. Highlighting behavior, including which rows, columns and cells get colored and when nothing happens, must stay exactly as it is.

SetRowHighlighting colors every cell of a given row, looping over _dgv.ColumnCount. The array overload of SetColumnHighlighting colors the listed column indices in each row, and does nothing for a null array. The list overload colors the named columns in one row and skips names the grid lacks. The string overload colors one named cell if the column exists. All four take their color through a parameter named clrHightlight and write it to Style.BackColor. Nothing about the logic is wrong. The only problem is the spelling of that identifier, which leaks into the public signatures.

The fix is a pure rename to clrHighlight in each signature and at each use inside the method bodies. I want to rename it everywhere at once rather than only in the most visible method, so the overloads stay consistent for anyone reading them side by side. I am leaving the loops, the null check, the Columns.Contains guards and the XML doc comments alone. The comments don't mention the parameter, so they need no edit. The misspelling probably has no other source, since it is just a typo.

In C#, a parameter name is part of the callable surface when callers use named arguments. Any call written as clrHightlight: something would stop compiling after the rename. I still need to search the project for that spelling to confirm no caller depends on it. Positional callers are unaffected, and overload resolution does not change because the types stay the same. No new behavior needs a test. An existing or quick check that each method still sets BackColor on the expected cells, and that a named call using clrHighlight compiles, is enough to confirm that only the name changed.